Modifying a text annotation currently records the action in the recording under the highlight-modify name. Modifying a file-attachment annotation broadcasts as a text-modify, records as a highlight-modify, and does not carry the attached file's contents. As a result, peers and replays misapply the change and lose the attachment. Each modification should be sent and recorded under its own type, and file attachments should carry their data.

In the modify handlers in Form1, the text-annotation branch broadcasts its message correctly but records it with writeRecData under "annotation-highlight-modify". That label looks like a leftover from copying the highlight branch. The file-attachment branch has the same problem and more. It broadcasts as "annotation-text-modify", records as "annotation-highlight-modify", and its message carries the Base64 file name and description but not the bytes. A receiver therefore parses the message as the wrong annotation type and has no way to rebuild the attachment. I fix the text branch by correcting its record label. For the attachment branch, I use "annotation-fileattachment-modify" for both the broadcast and the recording.

After the description, I append FileAttachment_ann.Data using compressData. That function deflates the bytes and Base64-encodes them, so the result contains no Chr(1) or comma that would break the field split. It returns "" when Data is Nothing. The receiving side probably needs a matching handler that reads the extra field with decompressData, and I still need to check that. A test should confirm the message type names. It should also round-trip an attachment's bytes, including an empty one, through the modify message.